The "no terminal" value of the `TerminalTypes` enum is called `None`. Next to other enums that also use `None`, this name is vague. It does not say that the module simply has no connection terminal, so calling code and configuration are harder to read. The repository's lookup methods for article numbers and type names should use a clearer name for this case, `NoTerminal`, because callers who pass it explicitly must write it by name. Lookups must behave exactly as they do now: with no terminal given, no type extension is appended.

Right now, `GetArticelNumber`, both `GetTypeName` overloads (by module ID and by `ModuleTypes`), and the helper that builds the type name all treat `TerminalTypes.None` as meaning "no terminal specified." The three public methods use it as the default for the optional `terminalType` parameter. The helper checks `terminalType != TerminalTypes.None` before it reads "TypeExtensions" from the item's `PropertiesCollection`. So `None` is the value that turns off appending the terminal-specific suffix.

I am renaming the enum member to `NoTerminal` so the meaning is explicit. The enum itself lives elsewhere and gets renamed there. In this file, every reference has to follow: the three default parameter values and the comparison in the type-extension check. I am not keeping `None` as an alias next to the new name. Two names for one value would keep the ambiguity I am trying to remove, and `!=` comparisons against either name would be confusing to read.

Because C# default parameter values are compiled into call sites, any other assembly that relies on the default needs a rebuild. That code probably compiles against this one anyway. I still need to search the rest of the solution for remaining `TerminalTypes.None` references, including any persisted or serialized enum names that might now fail to parse.

A test should check three things:
- Calling `GetTypeName` without a terminal type returns the plain "TypeName" with no extension.
- Passing `NoTerminal` explicitly gives the same result.
- Passing a real terminal type still appends the matching entry from "TypeExtensions".